The controller test suite needs wider coverage, and the shared test view can't support it. Its dialog stub answers every save dialog with the same single file, so a scenario with several dialogs in a row can't give each one a different answer or cancel the later ones. Its login stub always reports the same server address, so tests can't check behaviour that depends on the server. Tests need to configure both per scenario.

Right now TestView holds one DialogFile string. ShowDialog records each ScreenDialogSave in Dialogs and returns a DialogAction with that same file every time, or null if the field is unset. RequestLoginData dequeues passwords from a queue but hardcodes ServerAddress = "localhost" in the ConfigClient it builds. The wider controller tests I'm writing go through several dialogs in one session. A single fixed file can't express "save to A, then to B, then cancel." A fixed host also stops me from checking anything that depends on the server address.

I'll model dialog answers the same way passwords already work. A Queue<string> DialogFiles is dequeued once per dialog, and an empty queue returns null, which acts as cancel. That is the same convention the password queue uses to end the login loop, so tests read consistently. The default, an empty queue, keeps the old behaviour of an unset DialogFile. DialogFilterIndex stays one shared value because nothing yet needs it per dialog. For the server I'll add a public Server field that defaults to "localhost", so existing tests are unaffected. Any test that assigned DialogFile directly has to move to enqueuing, and that probably still needs a check across the test project. The new tests should assert the order in which files are consumed and that the dialog after the last queued file gets a cancel.